The seed attaches the wrong algorithm types to the results it creates. The triangular (Type-1) result ends up linked to the Interval Type-2 Hesistant Fuzzy Hybrid algorithm, and the second result ends up linked to the Analytic Heirachy Process. Each seeded result should point at the algorithm that actually produced it, so the seeded data is consistent.

Right now `algorithmtypeT1F` looks up the row named "Interval Type-2 Hesistant Fuzzy Hybrid", and `algorithmtypeIT2F` looks up "Analytic Heirachy Process". The variable names say Type-1 and Interval Type-2, but the lookups are shifted by one. So the triangular result gets the IT2 algorithm's Id, and the second result gets the AHP Id. The fix is to point each variable at the name it claims: "Type-1 Fuzzy Hybrid" for the T1F variable, and "Interval Type-2 Hesistant Fuzzy Hybrid" for the IT2F one. I'm keeping the variable names because the code that builds the results probably already uses them correctly.

The main risk is the exact string match. `FirstOrDefault().Id` throws if no row matches, and that aborts the whole seed. I still need to confirm that a "Type-1 Fuzzy Hybrid" row is seeded above with exactly that spelling. I'll leave the existing "Hesistant" spelling alone because it has to match the seeded row character for character. I'll also update the comments so they describe which result uses each Id. A test should seed a fresh database and check that each seeded result references the expected algorithm type by name.